When goods arrive in or leave the bag, the open wing tabs keep showing stale counts. For example, the goods cells on the JL tab do not update until the wing data itself changes. Players should see their current holdings as soon as the bag changes, without reopening the tab.

Today UIWingSystemJL redraws only when bRefresh is raised. That flag is meant for wing data changes, and the next FixedUpdate then rebuilds the whole tab. Nothing reacts to a goods list from the server, so each Item_WingJLGood keeps the number it showed when it was last drawn. The fix I'm making is a second static flag that the goods-list handler in PlayerManager raises. FixedUpdate will check it first and call ShowMyHaveNum on every cell in goodItems. I don't reuse bRefresh because that flag redraws the whole tab, which is heavier than needed and may reset the selection or curLine. Setting a flag also keeps the work on the main-thread update, which matches how the other flags in this class are handled.

The same need applies to the upgrade, make, refine and JP tabs. The handler will raise their flags together, though the refine and JP tabs get wingRefineResult and bRefresh rather than a goods-count flag. A test should send a goods list while the JL tab is open and then wait until Item_WingJLGood0's Label_CostNum shows the new amount.